The payline 16 prize check in Principal only clears its "processing" flag when the line wins. After a non-winning spin the flag stays set. Anything that waits on it, such as later lines or the next spin, then stalls. Every outcome should leave the flag cleared when the check ends.

verificaAcertoPremio_linha_16 sets processandoCourotineLinha_16 to true before it starts waiting. It does this so the line already counts as busy while it is queued behind lines 1 to 15. The comment says only the winning exits lower the flag again, each after its display time. When no combination matches, the coroutine just runs off the end of its nested conditionals and the flag stays true. Other code probably polls these flags to sequence lines and to decide when a spin is finished, so a losing line 16 probably blocks that progress.

The smallest fix is to clear the flag once at the very end of the coroutine. I could add a reset to every non-winning branch instead, but that is harder to keep complete. A single reset at the end is harmless on winning paths, which already cleared it, as long as those paths fall through rather than leaving the method by some other route. I will update the comment to say every exit lowers the flag. A test should run a losing line 16 and a winning one, and check that the flag is false afterwards in both cases and that the winning one still honours its display time.